The Hangul part of the ISO 7200 stroke font does not build. The syllable, final-consonant and compatibility-jamo drawing code calls consonant-drawing helpers under a lowercase name with the half-width in the wrong position. It also relies on helpers for two-part final clusters, for the ring of ieung and for turning a stroke into a filled outline, and none of these exist. Callers also need a public way to ask whether a character has a stroke glyph at all. I want Hangul glyphs to draw again, with outer contours wound the way the rest of the font expects.

The consonant drawer in this class is DrawConsonantStrokes, and it takes the half-width right after the outline list, then the shape index, then the box. Every caller in the final-consonant switch, the syllable layout and the compatibility-jamo switch uses a lowercase drawConsonantStrokes with the shape index first and hw last. So these calls cannot resolve, and the fix is to point each one at the real name with the real argument order. I keep the numbers at every call as they are: 26.0 and 22.0 for jamo, hw * 0.92 for compound vowels, and the same box corners. That makes the rename a pure fix with no change in layout.

The final switch also calls DrawCompoundConsonantStrokes for cases 3, 5, 6, 9 through 15 and 18. Nothing defines it. I add it with the argument order those calls already use: box, hw, left index, right index. It splits the box at its midpoint and keeps a gap of max(8, 8% of the width) on each side, then draws the two shapes through DrawConsonantStrokes. The helper's own comment claims this matches the middle gap the doubled shapes use, and I still need to check that against the doubled-shape branch. The compatibility-jamo clusters keep their fixed 100–430 and 490–820 boxes. They have one fixed cell, so routing them through the new helper would only move them.

The stroke primitive turns one segment into a four-point contour. I build a unit vector along the stroke and its left-hand normal, both scaled by hw. I extend both ends by hw to give square caps, so strokes that meet at a corner overlap instead of leaving a notch. The points run start-left, end-left, end-right, start-right. For a stroke going right with y up, that traces the rectangle clockwise, which the comment gives as the outer-contour direction in this font. A zero-length stroke has no direction. In that case I fall back to the unit x axis, which yields an hw square around the point rather than dividing by zero. Coordinates are rounded and stored as short, which is fine for em-grid values.

Ieung gets a ring of sixteen of these strokes between points on the ellipse inscribed in the box. The centre is the box midpoint and the radii are half the width and height the caller has already computed. Neighbouring segments share endpoints, and the caps make them overlap, so the ring should look closed at the sizes used. The trailing Unit parameter does nothing. I leave it in so the signature matches whatever caller expects it, which still needs confirming.

The public glyph query answers true for printable ASCII 32–126, precomposed syllables 44032–55203 and compatibility jamo 12593–12643. Anything else goes to IsStrokeDrawable(ch, null). I still need to check that the drawable check accepts a null second argument and covers the symbols and Japanese data the summary promises.

Tests should pin down a few things. The winding of strokeToCwRect should be clockwise, with a negative shoelace area in y-up, for horizontal, vertical and diagonal strokes. A zero-length stroke should give a square of side 2·hw. The two boxes a compound final produces should hold the gap on each side of the midpoint, including the 8-unit floor for narrow boxes. Ieung should always add exactly sixteen contours. The glyph query should flip at each bound: 31/32, 126/127, 44031/44032, 55203/55204, 12592/12593 and 12643/12644. It is also worth rendering a few syllables and jamo and checking that their outlines did not move.